The lovers' dance test only checks that the result screen opens after a round. It never checks what that screen shows. The result should display both teams from the server's mark result: the winning team's energy, grade and couple names, the other team's energy and grade, and the win marker. Without this, a broken lovers' result screen goes unnoticed.

Today the test waits for the server to log CS_DANCE_FINISH. It then waits for PlayStatUI to exist and report IsCreate, and stops there. I want to go further. I'll take the UI object from PlayStatUI.GetUIObject() and wait until its LoverStateGroup child is active, because the panel probably fills in a little after creation. Then I'll read the labels with the existing Text helper. From the server's SC_DANCE_MARK_RESULT (field 15), Team1 should read 8350 with grade S and couple Dancer and Mika, and Team2 should read 6120 with grade A. The Win object should also be active, since the player's team won. I compare arrays so that one failure shows every value together.

The lovers' reward view has member-name fields that are declared with no name, so its lazy lookups could not find their children. Those fields need their real names. It would be sensible to look over other screens with the same named-field pattern as well. Elsewhere, the job training test also gains checks on the experience bar's slider value. The test here should pin team order, so the winners sit in Team1.